When the start/end address check fails, an error message appears, but clearing the status label can run on a background worker thread. Touching a WinForms control off the UI thread risks cross-thread exceptions or erratic behaviour. The label should still be cleared, but reliably, without thread errors.

In this validation branch the code builds an error string from the end address, one combo box's item count and another combo box's item text. It then sets labelShow.Text to empty, calls SetOperationInfo, shows a message and sets OperationStatus to false. This path probably runs on a worker thread, since related code elsewhere is being moved onto the UI thread through Invoke. Writing labelShow.Text directly from that thread is a cross-thread control access. The fix is to marshal only that assignment through Invoke with a MethodInvoker, which keeps the clear synchronous and in the same order before the message.

I leave SetOperationInfo and ShowMessage as they are. They probably do their own marshalling already, but that still needs a look. The comboBox reads that build tempStr also touch controls off the UI thread, and I should check them too. A test should drive an invalid address range from a background operation. It should then assert that the label ends up empty and that no InvalidOperationException is raised.